The private validation helpers for taxonomy alias rules all keep their result in a local called `flag`. `IsValidExcludePathId`, `CheckForDuplicateTaxonomyRule` and `CheckForDuplicateTaxonomyRuleName` return that variable. The name says nothing about what true means. In one method it means the exclude path is valid, and in the other two it means a duplicate rule exists, so readers have to trace each method to learn the polarity. Please give these locals names that state what the boolean represents. Behaviour must not change: same inputs, same return values, and no change to the method signatures.

`IsValidExcludePathId` starts its local at true. It clears it only for a Taxonomy rule where both the source and exclude-path lookups are non-null, both paths are non-empty, and the lower-cased exclude path does not contain the lower-cased source path. So true means "the rule passes". The two duplicate checks work the other way. Each starts at false and sets true when `aliasRuleManager.GetList(criteria)` returns a non-null, non-empty list, so true means "a matching rule already exists". Because all three use `flag`, the name hides this opposite polarity. A caller-side mistake, such as negating the wrong one, would be easy to make and hard to spot in review.

I'll rename the local to `isValid` in the first method and to `isDuplicate` in the two duplicate checks. Each name describes what true means in that method. I considered returning the expressions directly, for example returning `rules != null && rules.Any()`. That would remove the variable altogether. But `IsValidExcludePathId` has nested conditions and a type check, and the local with its default reads clearly there. Keeping the same shape in all three methods makes the change purely mechanical and easy to review. Renaming the methods themselves is out of scope: they are private, but the callers elsewhere in this class would have to change too, and that is more churn than the problem needs.

Nothing outside these method bodies needs to change, since these are locals. I just need to catch every occurrence: the declaration, the assignment inside the condition, and the return, in each of the three methods. The existing comments about non-Taxonomy rules always passing and a null result counting as no duplicate still hold. Tests, if any cover this validator, should show identical results. For a non-Taxonomy rule, the exclude-path check returns true. A non-null, non-empty rule list makes the duplicate checks return true, and a null or empty list makes them return false.